The unit scripts reach their Animator through a field named `axk`, which says nothing about what it holds and makes the animation code hard to read and maintain. The field should carry a clear, descriptive name, and every unit must keep driving its animations exactly as it does today.

Each unit class, including Cerberus, Bear, BearFinal, Beaver, BeaverFinal, BoarFinal, DuckNew, Lagomorph and the racer units, sets animator parameters through `axk`. That covers triggers like "roar", "move" and "attack", bools like "death" and "bait", ints like "random", and the float "speed". In DuckNew the field is assigned from `GetComponent<Animator>()` in Awake, so it is plainly the Animator. The name is unclear, and that is the only problem. The behaviour itself is fine.

I'll rename the field to `animator` and update every use site in the same pass. Adding an alias property next to the old field would leave two names for one thing, so I won't. The field is probably declared in a shared base class, which needs a look and must change together with the subclasses. Serialized scene or prefab references could also break if the field is serialized, so that needs checking too. Parameter names and random ranges stay exactly the same. A compile of the whole project, plus a check that each unit still animates, is the real test.